The conditional SMS plugin misbehaves in three ways. First, rules on switch-type components are sometimes compared as numbers and fail, because only a component literally named "eveswitch" is compared as text. Second, numeric thresholds typed in rules are parsed with the machine's culture, so on systems with a comma decimal separator "21.5" is misread or rejected. Third, saving the SMS account settings without a channel makes sending crash. Saving a normal configuration can also corrupt legitimately escaped quotes inside values. Rules, sending and saving should work reliably regardless of locale and optional settings.

Right now, in the rule check, the "=" case treats a component as a text switch only when `c.name.ToLower()` is "eveswitch". Anything else goes down the numeric path, where the component value is stripped to digits, minus and dot and parsed with `CultureInfo.InvariantCulture`. The rule's own `value`, though, goes through plain `float.Parse(value)`, which uses the current culture. The same mismatch sits in the ">" and "<" cases. On a machine whose decimal separator is a comma, "21.5" either fails to parse or is read wrongly, so comparisons break in a locale-dependent way.

The switch problem comes from relying on the component's name. A switch component whose name differs still carries text values such as on/off. The numeric branch then strips them to an empty string and `float.Parse` throws. The component's logic already carries a category, so I will also accept `componentLogic.category` equal to "eveswitch" when choosing the text comparison. I'll keep the name check too, so existing setups keep working. I'm assuming `componentLogic` is the logic object for the component being evaluated here. I should confirm that it is never null at this point, or the added check would throw.

For the parsing fix, the simplest consistent choice is to pass `InvariantCulture` to the rule-side parse in all three operators. The component side already uses it, and the comment already documents dot as the decimal separator. Normalising commas by hand is an option, but it would diverge from the documented behaviour.

In the SMS sending code, `sms.m_iChannel = int.Parse(iChannel)` throws when the channel is null or empty. The channel looks optional for many Mikrotik setups. I'll only parse it when it is non-empty, leaving the default, which the comment will say stays 0. The port stays mandatory, and its comment gets updated to match. A non-numeric but non-empty channel will still throw. That is acceptable, since it is a real misconfiguration.

In `updateInfo`, every `\"` is currently turned into `"` before deserialising. That is meant for configs that arrive fully escaped, but it also mangles valid JSON whose string values legitimately contain escaped quotes, for example in an SMS message text. I'll only unescape when the payload starts with `{\"`, which is the shape of the double-escaped form. A config that is escaped but has leading whitespace would slip through. I'll note that, though it is probably not how the frontend sends it. The saved text is still the unescaped form.

Tests should cover several cases. A switch-category component with a non-"eveswitch" name should compare as text. ">" and "<" thresholds like "21.5" should evaluate correctly under a comma-decimal culture such as de-DE. SMS sending should not throw with an empty iChannel and should leave the channel at 0. `updateInfo` should accept both an escaped payload and a normal payload containing `\"` inside a message value, with the latter keeping its quotes intact. Other files may need matching settings-UI changes to mark the channel optional.